Last-result syncing from MTM onto Test Case work items only works for the "Trunk" plan. For any other branch, such as "Release 7.0", nothing is copied, even though the branch name is passed in. Reporting a result for a test case that sits in a child suite under a plan's root suite should record that result rather than leave the test case unmatched. Creating the manual build when no default definition or controller exists should succeed against the fake TFS backend. All three paths need test coverage so that each branch's test reporting stays reliable.

The custom fields updater walks the test points and copies the most recent result onto each test case. Its filter compares `testPoint.Plan.Name` to the literal "Trunk" and not to the plan it was asked about. `UpdateTestOutcome("Trunk")` works by luck, but for any other branch every point is skipped and the LastTestOutcome, LastTestDate and QS.LastTestExecutedBy fields are never written. The fix is to compare against `testPlan.Name`. I'm keeping the `MostRecentResult != null` guard as it is, so points that have never run are still ignored.

To test this, I'm turning the existing Trunk-only fact into a theory with "Trunk" and "Release 7.0". The branch name is built into both the plan name and the root suite title in the tcm XML, and it is also passed to `UpdateTestOutcome`. "Release 7.0" matters because it has a space and a dot. If a name like that still round-trips through the plan lookup, the comparison is truly by plan name. The assertions on the last revision's fields stay the same: Failed, ann, and a date starting with 2026-12-01T10:00:00.

In the suite path builder, a suite that has child entries is recursed into, but its own id is probably never recorded in `SuitePaths`. When `MtmServiceManager` later tries to place a test case found under a nested suite, the location may not resolve. I'll register the suite id with its recursive path once, after the children are walked. The `All(...)` check avoids a duplicate-key exception when the same suite is reached twice. The same method also calls `Debugger.Break()` whenever a path contains "invalid". Under a test runner with no debugger that can halt or crash the run, so I'll make the break conditional on `Debugger.IsAttached`. A developer who is debugging still gets the stop.

For the service manager test, I set up plan "Main" with root suite 1. Suite 1 holds child suite 2 ("Portal"), and suite 2 holds test case 7, whose QS.TestLocation is "LoginTests.Logs". Calling `UpdateMtm("LoginTests.Logs", TestOutcome.Passed, report)` should leave `report.MissingLocations` empty. It should also write a completed, passed result for test case 7 into the tcm file. `TestOutcome` comes from the TestManagement client namespace, so the test file needs that using. The test uses its own project name, "ValraLor", which differs from "Valralor" only in letter case, and it still writes the same workitems/7.xml path as the Valralor test.

On the build side, when `BuildControllerNotFoundException` is caught, the code creates a controller on `host` and saves the controller. The host itself may never have been persisted. I'll save the host first so the controller has a stored service host to refer to. The test starts with only an Upgrade process template in build.xml and calls `CreateManualBuild("1.0.7")`. It then checks four things: a Definition whose Build has number 1.0.7, a definition controller of "fake", a Controller whose serviceHost is "fake", and a ServiceHost element named "fake". That pins down the whole chain of host, controller, definition and build.

While I'm there, the code that stamps the build URI onto the plan calls `GetTestPlan(m_TestPlan)` twice: once to set `BuildUri` and once to `Save()`. If each call returns a fresh object, which is probably the case, the URI is set on one instance and a different one is saved. I'll fetch the plan once and set and save the same instance.